Several account-management screens have filter drop-downs that need to be filled with the distinct values of a column from a query result, such as site or centre names. Entries the designer already placed in the list, like "全部" (all), must stay first. Duplicate entries must not appear.

The shared static helper class in the TALTARIA namespace currently offers only DataSet error helpers such as GetError/GetErrorMsg. It has nothing for populating a DevExpress ComboBoxEdit from a DataTable, so each form would have to write its own loop. I'll add one static method that takes the table, the column name and the combo. It walks the rows, converts each cell with ToString, and appends the value only when Properties.Items does not already contain it. This removes duplicates, and because I only append, anything the designer put in the list beforehand (for example "全部") keeps its position at the front.

This needs a using for DevExpress.XtraEditors. Some edge cases: a DBNull cell becomes an empty string, which will then be added once. Calling the method again on the same combo is harmless because the Contains check skips existing values. The forms that use this probably still need their call sites reviewed. A test should check that the pre-existing items stay first, that duplicate column values appear only once, and that the order of the remaining items follows the row order.